In multiplicative and reverse-multiplicative scale adjustment, a zero value is always turned into 0.1 first, so the zero-value handling that follows can never run. When a zero edge is configured, a zero value should reach that handling and not be silently replaced.

Right now, in both the Multiplicative and ReverseMultiplicative branches, a Value of 0 is overwritten with 0.1 before any multiplying or dividing. The comment admits this: the zero checks further down can never be true, so whatever those checks are meant to do for a zero value is dead code. I don't want to drop the 0.1 fallback altogether. Without a zero edge there is nothing else to guard the divide, and existing behaviour should stay put. So I'm making the substitution conditional: it applies only when MultiplicativeZeroEdge is 0, and I'm rewording the comment to match. Both branches need the same guard.

The substitution still assigns to Value itself, so that side effect remains in the no-edge case. A test should pin down two things. With a zero edge of 0, a zero value still behaves as 0.1 in both modes. With a non-zero edge, a zero value stays 0, reaches the later zero handling, and produces no division by zero. I still need to look at how those later checks use the edge to confirm this.